In Töne finden, two situations break the game. If no other note lies within reach of the previous one (for example, an instrument whose list holds a single note), choosing the next note never finishes. A note without an audio clip stops the parrot's song from ending. Both should just work.

Today `NeueAufgabe` retries by recursion whenever the random index is more than 4 positions from `m_LastRandomIndex` or has the same caption as `currentAufgabe`. If every note within reach shares that caption, it never stops. I will keep the recursion but reject the same caption only when some other caption lies within 4 positions. The too-far retry stays as it is. This is smaller than rebuilding the picker around a filtered candidate list. After playback, the singing routine waits `audioClip.length - 0.2f`. A null clip throws there, even though playback itself checks for null first. I will wait 0 in that case, so the routine carries on and the song ends.

The tests should pin down both fixes. In the scoring test, I play Blockfloete and trim `tonListe` down to "c'". Then I tap "Blockfloete_c'" and assert that Target is still "c'". In the parrot test, I null `currentAufgabe.audioClip` before tapping and singing. I check that the "singnow" count reaches 2. Then I wait until `gm.IsPlayingTon` turns false and assert it, which probably depends on the song reaching its end.